Three data-access bugs need fixing. When preset discount effective dates are loaded with Guid.Empty to get every row, each row comes back labelled Guid.Empty instead of with its own discount ID. Client discount lookups by effective date leave out rows whose EndDate is NULL, even though an open-ended discount should still apply. Marking a line item's special-order email as sent writes a US 12-hour text date that SQL Server reads differently depending on session language and date format. Each should behave correctly no matter which settings are in place.

In the loop that reads preset discount effective dates, every PresetDiscountEffectiveDate gets the presetDiscountID that was passed in, not the value stored in the row. For a filtered query that happens to match. With Guid.Empty, though, the query is unfiltered and every row is stamped Guid.Empty, so callers can't tell which discount a date range belongs to. I'll read PresetDiscountID from the data reader instead. This assumes the SELECT returns that column, which the existing comment suggests but I still need to check. The cast to Guid also assumes the column is non-nullable, and that needs checking too.

The client discount query filters with NOT StartDate > @EffectiveDate AND NOT EndDate < @EffectiveDate. When EndDate is NULL the comparison is unknown, NOT unknown is still unknown, and the row is dropped. An open-ended discount therefore never matches. Wrapping the condition as EndDate IS NULL OR NOT EndDate < @EffectiveDate keeps rows with no end date. StartDate has the same pattern, so a NULL StartDate would also be excluded. Whether that can happen depends on the schema, and I'm leaving it as is for now. The discount ID list is still built by string concatenation. I'm not touching that here.

For SpecialOrderEmailSent, both branches build the literal with "MM/dd/yyyy hh:mm:ss tt" and the current thread culture. The current culture can change the AM/PM designator and the separators. On the server side, a dmy or non-English session can misread the day and month or reject the value. Switching both branches to "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture produces an ISO 8601 form that SQL Server reads the same under any language or DATEFORMAT setting, and it uses a 24-hour clock. That format drops fractional seconds, but the old format dropped them as well. Making it a parameter would be cleaner. I'm keeping the string form so the change stays small, and it needs a using for System.Globalization.

Tests should cover four things. An unfiltered preset load should return distinct IDs that match the stored rows. A client discount with a NULL EndDate should be returned for any effective date on or after its start. A row whose EndDate is before the effective date should still be excluded. The email timestamp should round-trip exactly with SET LANGUAGE British or SET DATEFORMAT dmy, and under a non-English thread culture, including an afternoon time and a day greater than 12.